The test classes JobTests and RuleTests each keep their own copy of the buck-pack product id and their own way of counting how many main-menu interstitials were shown. These copies can drift apart. Both classes should rely on one shared definition of each in the common test base, so that ad-count assertions read the same everywhere.

In JobTests, the main-menu ad timing test builds a local lambda, shown, that counts "Ads/Show Static/main-menu" entries in Bridge.AnalyticsEvents. RuleTests has its own static Shown() helper that counts the same event through FindAll. Both classes also declare an identical private BuckPack constant. Since both derive from GameTest, the base class is the right place for both: a protected BuckPack constant and a protected static MenuAdsShown() helper. The base then needs a using for AlleTro, and both subclasses drop their private copies. I drop JobTests' BuckPack constant so it does not hide the inherited one, and I keep the subclass uses of BuckPack, which now bind to the base.

I keep the check as exact string equality on the event name so the counts do not change. In the timing test I swap each call to shown() for MenuAdsShown() and leave the expected values at 1, 1, 1 and 2, along with the RunSeconds steps. No behaviour changes here. The existing tests should still pass and keep pinning the first ad, the reset of the advertising timer and the second ad.